This API class's constructors build their configuration by merging the caller's settings over the global configuration instance. In all four constructors the reference to that global instance is written in a form that does not reliably reach the `RenvaVan.Client` namespace from inside this class, so the class is likely not to compile. Nothing in it can then be used. Every constructor, whether it takes a base path or a configuration, with or without a caller-supplied HttpClient, should merge over `RenvaVan.Client.GlobalConfiguration.Instance` so that the layering works as documented.

Each of the four constructors sets `this.Configuration` by calling `RenvaVan.Client.Configuration.MergeConfigurations`. The global side of that merge is written as `Client.GlobalConfiguration.Instance`. The class also has a member called `Client`, which the constructors assign right afterwards with `this.Client = this.ApiClient`. In an expression, C# looks up the simple name `Client` among the class's members before it considers namespaces. So `Client` there probably binds to that property rather than to the `RenvaVan.Client` namespace. The property's type is probably a client interface with no `GlobalConfiguration` member, so the expression fails to compile.

The fix is to fully qualify the global instance as `RenvaVan.Client.GlobalConfiguration.Instance` in all four places. The `Configuration.MergeConfigurations` call on the same line is already qualified this way, so the change makes the line consistent. I am leaving `new Client.Configuration { BasePath = basePath }` as it is. After `new`, the compiler expects a type, so it ignores the property and resolves `Client` to the namespace. That part probably compiles today, and changing it is not needed. An alternative would be a using alias or renaming the property, but the property is part of the accessor surface callers depend on. Qualifying the name changes behaviour nowhere and touches nothing else.

Nothing else in these constructors changes. The merged base path still feeds the `ApiClient`. The HttpClient overloads still pass the caller's client and handler through. Both `Client` and `AsynchronousClient` still point at the same `ApiClient`. Some sibling API classes refer to a bare `GlobalConfiguration.Instance`, and I should check that those resolve correctly where they sit. I should also look for any other API class that still uses the `Client.`-prefixed form in an expression.

For tests, the first bar is that the project builds. After that, a test should confirm that constructing with a null base path produces a `Configuration` whose base path comes from the global instance, or otherwise from the default. A second should confirm that a base path set on a supplied configuration overrides the global one. A third should confirm that the HttpClient overloads give the same merged result.